When the report page opens, the item picker and the vendor picker list mess ids and codes instead of the mess names people recognise, which makes the selection unusable. Both should show the mess names, just like the hostel list does, and every list filled on load should reflect what is in the database.

Right now the page-load test seeds MessMaster with rows such as (1, 'M1', 'North Mess') and asserts that cblitm shows "1", "2" and chklstpop5vendorname shows "M1", "M2". That locks in the wrong display text. Probably the Page_Load bindings use the id or code column as the text field where the name column belongs, and that still needs a look. The fix is to make both lists display the mess names, North Mess and South Mess. The underlying values can stay codes, since that is what the filters compare against. The test should assert the displayed names and not the codes.

I also want every test to work from one dataset instead of ad-hoc inserts, so this test moves to the shared Db.Seed. In that seed the second MessMaster column holds a hostel code (H1, H2), and a third session, Lunch, exists. The session list therefore has to expect Breakfast, Dinner, Lunch. The mess-based lists should list exactly the two messes, with no East Hostel entry. The date assertions stay as they are.